The assault queue has no test covering how players rearrange or trim it. With a forest golem and an ice golem queued, dropping the forest entry onto the ice entry's left should move the forest golem after the ice one. Pressing an entry's remove button should take that unit out of the queue. Without a test, these interactions can break without anyone noticing.

Existing tests in this class set up a boss cave and work through presses, such as the potion-boost test that checks golem stats and resource quantities. Nothing exercises the queue inside the assault panel. I'll add a fact that calls BossCave(1) and places an ice golem resource on tile (2, 5) of the first cave, so a second golem type is available. It unlocks every assault spec's upgrade, then opens the panel through AssaultMarker and queues forest then ice at size golem0. Program.Drag is the harness's drag helper. It takes a space-separated source and target, and the other cave test also uses it to drag tiles, so I'll use it here rather than calling queue methods directly. That way the real UI path is covered.

The assertions keep a reference to the forest unit from GetUnits()[0] before the drag. After dragging QueueUnit_forest_golem0 onto QueueUnit_ice_golem0, the count should still be 2 and the same forest object should sit at index 1. Checking identity rules out a rebuilt unit. Pressing QueueRemove_ice_golem0 should then leave exactly the forest unit. The expected side-of-target placement still needs a look in the queue's drop handling.